When a CRC file fails to import, for example because its contents cannot be read into the structure, the file stays open. It stays locked until the stream is finalized. A failed import should always release the file, and the error should still reach the caller's error handling.

Right now ImportCRCFile opens a FileStream on the path and passes it to m_CRCHelper.ReadToStructure. The result goes to WriteStructureDataToGUI. Only after that does it call Close and Dispose. If ReadToStructure throws, or WriteStructureDataToGUI does, those calls are skipped and the handle leaks until garbage collection. A retry or a save to the same file may then fail on the lock. The comment even describes this.

I want the stream inside a using block so it is disposed on every path. I leave out a catch here, because the caller's catch blocks should keep handling the exception. A try/finally would do the same job but adds noise for nothing. If the FileStream constructor itself throws, nothing is open, so that case is fine. I will also rewrite the comment to match.

Separately, the background-worker completion handler now checks e.Error, so a job that throws gets logged and closes the popup. A test should make ReadToStructure throw, then confirm the file can be reopened for exclusive access and that the exception still propagates.